The event classes use single-letter parameter names such as `r` for rooms and room events. This makes the API hard to read and unclear in IDE hints. The parameters should have descriptive names, with the same names used in the interface and in its implementations.

Right now `AppleEvent.AddRoomEvent` takes a `RoomEvent r`, `AppleEvent.InvokeEvent` takes a `Room r`, and the `RoomEvent` constructor takes `Room r`. The `IKindergartenEvent` interface also declares `InvokeEvent(Room r)`. The bodies are trivial, but `r` means a different type depending on where it appears, so readers have to check the signature each time. I'll rename these to `roomEvent` and `room`, which match the types and the field names already in use. I'm leaving the `os` parameter on the `RoomEvent` constructor alone for now, even though its meaning is unclear and it doesn't seem to be used.

This is purely a rename, so the behaviour stays the same: `InvokeEvent` still runs `generalAction`, then looks for the room event whose `GetRoom()` matches the room and invokes it. I'll rename the interface parameter at the same time so it matches. C# only breaks callers that use named arguments such as `r:`, so I still need to search for those. Existing tests should pass without any edits.